If someone edits the store's chain.json by hand to turn the chain on with role hq, the head-office hub opens, both the board and its refresh, without a chain licence. The hub should refuse in that case, as the other chain routes already do.

The hub handler reads `_chainRole` and `_chainOn` under `_chainLock`. If the chain is off or the role is not "hq", it answers with `not_hq`. Otherwise it goes straight to dispatching the op: an empty op or "state" returns the state JSON, "transfer" returns the transfer JSON, and so on. Nothing in that path looks at the licence. The only gate is the config, and a hand-written chain.json satisfies it. I could reject the role when the config is loaded or set, but a file edited on disk may never pass through that path. Gating the route itself seems to match what the other chain routes probably do, so I will do that.

I will call `ChainLicOk()` after the `not_hq` check, so a node that is not hq still gets `not_hq`. The refusal keeps the same 200 shape, with ok false and error `chain_license`. Because the check comes before any op dispatch, it covers the plain GET and every POST op. The test seeds chain.json with on/hq and no licence. It then asserts that both the GET of /api/chain-hub and a POST with op "refresh" return `chain_license`.